The scripted command loop crashes on malformed input. A "click", "drag" or "wait" line that lacks its arguments, or a "wait" whose value is not a number, throws and ends the run. Such lines should print a clear message and be skipped, so a script with a typo keeps running.

Right now the loop splits each line and switches on a[0]. It indexes a[1], and for "drag" also a[2], with no length check. So "click" alone or "drag item" throws IndexOutOfRangeException. For "wait", float.Parse with the invariant culture throws FormatException on text like "abc". Either way the exception escapes the loop.

I want one guard before the switch that works out the argument count each command needs: 3 tokens for drag, 2 for click and wait, 1 otherwise. If the line falls short, it prints "missing argument: " plus the command and continues. That beats wrapping the whole switch in try/catch, which would also hide real engine exceptions from EngineHost. For wait I switch to float.TryParse with the same culture. A bad value prints "not a number: " plus the token and continues, as a good wait already does. A test should feed "click", "drag x", "wait" and "wait abc", then a valid command, and check that each bad line gives its message and the valid command still runs.